Each test class builds scene objects its own way. The save tests carry their own little reflection helper that sets inspector fields before Awake. The achievement, audio and localization tests either lean on that same helper or hand-wire their objects. The result is duplicated setup code and inconsistent scaffolding. Field lookup also fails for inherited members and properties. All the tests should build their objects through one shared way that mirrors how scenes and the inspector hold them. The tests should then read as short descriptions of the scene rather than plumbing.

Today the save test file declares a static Inspector class. Its Set and Get look up one field by name on the object's own type, using instance, public and non-public flags. Its Add creates an inactive GameObject, adds the component, sets the fields and then activates it or leaves it off. The Game() helper creates a GameBuilder ScriptableObject and sets its buildSettings. It adds a disabled GameManager pointing at that builder and activates the object so that Awake runs but boot does not start. The other test classes call Inspector too. That means a helper inside one test file is shared across the suite, and each class still rebuilds things like the camera or the manager by hand.

I am moving all of this into a shared Scene class that the test files import with using static. Its member lookup walks base types and accepts properties as well as fields, and it can target statics when given a Type. Go creates a root object inactive, so fields land before Awake. On activates the object. Manager builds the GameManager with optional save and build settings, which replaces my hand-rolled Game() body with one call carrying the same Version 1.1 and OldestCompatibleVersion 0.5. I could have kept Inspector and just extended it. But its Add couples creation, field setting and activation into a single bool, and the other tests need to add several components or parent objects first. Splitting that work into Go, Add and On covers both needs.

The SaveSlot helper now builds its object with Go(null, …) and never activates it. That matches the old call, which passed active as false. The Get calls on the restored label drop the Inspector prefix and keep their meaning. One edge case is name clashes. With using static Scene, the bare names Get, Add, Set and Go must not collide with members of GameTest or the test class, so I still need to check that. Manager also has to leave the GameManager awake but not started, as Game() did, and I should confirm it creates the builder the same way.

The existing save tests should keep passing unchanged. That covers the restored alpha of slot 0 going to 1 and slot 2 staying at 0, the saved xp of 7, and the missing files for slot 1 and slot 2. The version check depends on the build settings that now pass through Manager.